The test for UI sound routing calls SoundManager.PlaySound directly with a sound-effect enum. It never checks that a real button press makes the click sound. The test should start from a button press and confirm that the forward click plays through the UI mixer group.

Right now the test asks SoundManager.PlaySound for SoundEffect.UIButtonDown, takes the AudioSource it returns, and checks that it is playing, that its clip is "SFX_UI_Click_Forward", and that its output group is "UI" on the started mixer. That proves the category-to-group mapping. It says nothing about whether pressing a button reaches that path, so a broken or missing UIButtonAudioTrigger would go unnoticed. The other test files are moving the same way: their tests now drive the claim dialog and the globe instead of calling the model directly.

So I build a GameObject with a UnityEngine.UI.Button, add UIButtonAudioTrigger, and call OnPointerDown(null). Passing null for the event data probably works if the trigger ignores it, but I still need to check that. Because no source is handed back, I look for it with FindObjectsOfType<AudioSource> and use Assert.Single on the ones playing. That also fails if the press plays more than one sound. The checks on clip name, group and mixer stay as they were.